Enemy kinds now used elsewhere (bosses, healers, armored, plain strong and slow enemies, and small, medium and large bots plus spiders) have no enemy type to name them. An unset enemy type also has no name, and the older alternate names should keep working.

Today EnemyType has Normal through Route, with Fast = 2 up to Route = 5. The summary comment says named values start at 1, so default(EnemyType) is 0 and matches no member. The enemy builder now needs EnemyType.Boss for slow resistance, and Wave gains counts for small, medium and large bots and spiders. Also, the pool setup walks every value of Enum.GetValues. So I need a zero member, NONE, and the new kinds. I also want Default and StrongAndSlow as aliases of Normal and StrongSlow, as WaveType does. I append the new members after Route instead of renumbering, so values already serialized as ints keep their meaning. NONE is placed right after Route but set to 0 explicitly, and Strong starts at 6. The rest count on from there, so Slow is 7 and SPIDER is 14.

Aliases share values, so ToString on those values may give either name. The pool loop will also set the same prefab twice for a shared value, which does no harm. WaveType numbers still differ from EnemyType (its Strong is 7), so casting between the two stays wrong, as the Wave comment warns. A test should check that Normal through Route keep their values, that NONE is 0, that each alias equals its target, and the numbering of Strong onward.